The album browser misbehaves in two ways. When screen configuration is active, the shelf panel's layout is never resumed after being suspended. Cover images downloaded from a URL also depend on a network stream that has already been closed. Both paths should leave the panel and images in a valid state, so pages lay out again and covers render reliably.

In the page-showing method, the early return taken when screenConfig.isActive skips resuming pagedPanelInner's layout. The method probably suspends layout earlier, so that panel stays suspended until something else resumes it. I am adding a ResumeLayout call before that return. I still need to check that the suspend really happens earlier in this method and that the two calls stay balanced.

GetImageFromURL builds a Bitmap straight from the stream that OpenRead returns, closes that stream, and returns the bitmap. A GDI+ bitmap built from a stream needs the stream to stay open for its whole life, so later drawing or saving can fail. The WebClient is never disposed either. A copy constructor fixes this: wrap the client, the stream and the first bitmap in using blocks and return new Bitmap(bitmap). The copy no longer needs the stream. Keeping the stream open instead would leak it. The same helper in the other file gets the identical fix. A test should load a cover from a URL and check that it still draws after the download is closed.